Cancelling the plant design form puts the flowsheet back from a snapshot, but the restored model gets brand-new key objects. Anything already holding the old keys, such as calculated runs and the data selected by date, loses track. After Cancel, the design and the existing runs should both be intact.

Before opening the design dialog, the code saves the model to a snapshot stream with SaveOptions.All. On a non-OK result, when model.CanCancel allows it, the code reloads the snapshot through model.Load and restores IsDirty and IsDesignChanged. Load calls ClearFlowsheet and then builds each key with Activator.CreateInstance. So the key identities that the model's data and its callers hold no longer match after Cancel. Earlier calculation results then probably stop resolving, for example the feed OverrideMassFlow read after SelectData("Design", ...).

I'll copy model.Keys into a list before the dialog opens, and give it to Load as an optional IList<object>. Load then takes keys[_keys.Count] in save order in place of making new ones, and reads the saved key text and state into them. Remapping every holder of the old keys would be wider and more fragile. A null list keeps today's behaviour for the other callers. The list order has to match the order Save writes keys, and that still needs a check. A test should run a calculation, delete SPL1 in the form, cancel, then check that the unit names are "MIX1,SPL1" and the feed flow is still 30000.